Importing unit data or the unit-classification table from an uploaded Access (MDB) file can wipe the existing table and leave it empty. Both imports clear every existing row before inserting. If the uploaded file lacks a column they expect, the inserts fail after the old data is already gone. The upload path handed to the reader also looks wrong for where files are stored. An import should refuse a file with missing columns, say which column is missing, and leave the current data untouched. It should also open the uploaded file from the right location.

Both import routines follow the same pattern. They open the MDB through `SystemFramework.DbFileMapDataSet`, call `Convert()` to get a DataSet, and then inside a try block delete the whole target table before inserting rows from `myDataSet.Tables[0]`. The comments say so plainly. Nothing checks the shape of the incoming table first. A file with a renamed or missing column passes the delete and fails on the inserts, and the user loses the data that was there. The unit import reads dwdm, dwmc, zgbmm, zgbm, xzlbm, xzlb, cclbm, cclb, szssm and szss. The classification import reads dwdm and gxxz.

I check each of those column names with `Columns.Contains` after the DataSet is built and before the try block. On the first missing name I call `PageCtrl.ShowMessage` with "数据文件缺少列：" plus the column name and return false, so the delete never runs. I could make the whole delete-and-insert transactional instead. That is a bigger change to the shared `Comm` helper, and it still would not tell the user what is wrong with the file. A cheap upfront check gives a clear message. This only guards against missing columns. Bad values in rows can still fail after the delete, and that stays as it is.

The path passed to the reader is currently `Server.MapPath(strPath + sFileName)`. I switch to `System.IO.Path.Combine(strPath, sFileName)` in both routines. That is only correct if `strPath` is already a physical directory, so I still need to confirm how `strPath` is assigned. Tests should pin down three things. A file missing any one required column returns false, names that column, and leaves the existing rows untouched. A complete file imports as before. The MDB opens from the combined path.